The colour bar editor code carries small inconsistencies that make it harder to read and maintain. The bar-shifted event is wired up through a delegate type whose name is misspelled "Handheld" where every sibling uses "Handler". The number of ink wells is hard-coded as 16 in loops, and a reflectance array length is hard-coded as 31. Some handlers keep one-use temporaries and redundant casts. I want the naming made consistent and the well count and reflectance size taken from their single definitions. Behaviour must not change, and a future change to either count should not leave a stale literal behind.

In the editor controller's constructor, every event is subscribed with a delegate type named after its event plus "EventHandler", except the bar-shift subscription, which uses FormColorBarEditor.BarShiftedEventHandheld. That odd name has to be corrected where the delegate is declared on the form, which still needs a look. This subscription must then use BarShiftedEventHandler, or the build breaks. UpdateInkWellSelectionColors loops i from 1 to 16 inclusive. The model's SaveInkWells loops from 1 while below 17. Both are meant to cover every well, so I tie both bounds to InkWells.NUMBER_OF_WELLS with an inclusive upper bound. I need to confirm that constant is 16 so the 1-based indexing into GetInk stays the same. The same goes for the reflectance fallback, which sizes and fills the array with 31. It should use ColorData.NUM_REFLS, and I need to check that constant matches.

The remaining edits are local simplifications. AddRepeatHandler clones RepeatSegment into a temporary only to pass it to InsertSegment, so I inline it. The ink-colour dialog path casts the result of PopupDialogAndBlock to DialogResult before comparing it with OK. If that method returns DialogResult, the cast is noise and the comparison can be made inline. I need to check its signature, because if it returns object the cast has to stay. Elsewhere the same tidy-up applies: a redundant (double) cast on a literal goes, and a temporary ColorBarDefinition in the library controller is inlined. The test mock field m_bYesNoCancelResult is really a DialogResult, not a bool. It becomes m_yesNoCancelResult along with every test that sets it.

None of this should change behaviour, so the important check is that the project compiles. Existing tests should pass unchanged. A useful test would assert that UpdateInkWellSelectionColors and SaveInkWells visit wells 1 through NUMBER_OF_WELLS. Another would check that the reflectance fallback produces an array of NUM_REFLS entries padded with -1 after the leading values.